A new document starts with empty actual and plan statement series, but the program expects each series to keep at least its last year and reads that last year. A new document should instead start with one actual year (last year) and one plan year (this year). Tests that build their own years must still see only those years.

In this test the document comes straight from its constructor. The test then takes the ISTJAHRESABSCHLUESSE list and adds a single statement ending 2025-12-31. It takes the PLANJAHRESABSCHLUESSE list and adds 2026 and 2027 in a loop. That works today only because both lists start empty. Once the document hands out each series with one statement already in it, the test's years end up beside that default year. The series would then hold more years than the test wrote, and the seeded year's date follows the current date, so the random-walk setup would run over different data. The same pattern appears in several other test files, which need the same treatment.

I could edit the seeded statement in place instead of adding a new one. That would tie the test to today's date, and the plan loop would still need a second entry. So I empty each list with Clear(true) right after fetching it and then build the years as before. The true argument probably lets the last, normally undeletable year be removed, but I still need to confirm what it does. A test should pin down that a new document has exactly one actual and one plan year, and that these tests see only the years they add.